A monthly or yearly schedule plan that has fallen behind calculates its next run time as though its interval were always 1. A plan set to "every 3 months" or "every 2 years" should catch up in steps of its own interval, so that its next run stays on its real cycle.

In the catch-up logic of the schedule core, the Month case sets the step num2 to 1 and the Year case sets it to 12. A comment says this ignores ExecuteInterval. Because of that, a plan running every 3 months whose last run was four months ago gets its next time one month after the current month start. The correct answer is two months after, because the run after the one four months ago falls on -4 + 3 = -1 and the next one on +2. My fix is to use schedule.ExecuteInterval for months and ExecuteInterval * 12 for years, and to rewrite the comment to match. That keeps the one step variable rather than adding a special path. With an interval of 1 the result is unchanged, so existing single-month plans behave as before.

I'm leaving the other units alone. In the test I'm keeping the existing interval-1 month assertion and adding a Month, 3 plan anchored at monthStart.AddMonths(-4). It should expect monthStart.AddMonths(2), which would fail under the current step of 1.